In the game-over handling of RotateObiectScript, the best-score key is declared as an empty string and then overwritten right after a comment. The pointless initialization makes the code noisier. The variable should be declared directly with its real value, and behaviour must stay exactly the same.

Right now, when a round ends, the method declares `curKey` as `String.Empty`. Two comment lines follow, and then `curKey` is assigned `gameMode.ToString()+"_"+this.difficulty.ToString()`. Nothing reads the empty value before it is overwritten. It is a dead store, and it leaves the comment about the key format sitting between the declaration and the real value. I want to declare `curKey` on the line that builds it, directly under the comment explaining that the key comes from the enum names, such as "TRIAL_HARD".

This is purely a tidy-up. The key string stays the same, so saved best scores keep matching, and the warning about renaming enum members still applies. I keep the `String` alias as it is instead of switching to `string` or `var`, to keep the edit minimal. No other code needs to change. A test should confirm that the key built for each mode and difficulty is unchanged, so an existing best score is still read back after a game ends.